Role names in the role combo boxes are formatted through the XHeader helper, but that helper is reached under different names from place to place: Helper, HeaderHelper, Aspect and a fully qualified CyvaVel.WcfClient.Aspect. We want every caller to use one shared entry point, so role labels come out the same everywhere and there is only one thing to maintain.

In this file, both role lists build each ComboBoxPairs label by passing item.RoleName through Helper.XHeader. One list is in the getUserRoles area, with roles first, then users and permission fields. The other lower-cases the role id. Other windows call the same formatting as HeaderHelper.XHeader or Aspect.XHeader. I'm moving all of them onto z.XHeader so one class owns header formatting. I'm not adding a local wrapper or keeping the old names as aliases, because that would just leave another name behind. I still need to confirm that z exists in the CyvaVel.WcfClient namespace and exposes XHeader with the same signature. Any remaining references to Helper, HeaderHelper or Aspect elsewhere in the project also need to go.

Only the label expression changes. The role values stay as they are: ToString in one list and ToLower in the other. The mismatch the comments describe is still there. A test should check that z.XHeader gives the same text for a role name as the old helpers did, including an empty or null name, so the combo box labels don't change.